The team-delete test in AdminMembersTests only checks that Member 2 vanishes from the page after the delete button for TeamID 2 is posted. A page that fails to render, or that drops every member, would still pass. The test should also confirm that members of other teams still appear afterwards.

Right now the test fetches the admin members page and pulls the name of the image button whose TeamID is 2. It posts that button's .x and .y coordinates and asserts only that ">Member 2<" is missing from the response, plus a SQL count of zero for TeamID 2. That negative check is weak. An error page, an empty grid, or a delete that wipes everything would all satisfy it. I want a positive check on the same response, so I'll keep the posted page in the page variable and also assert that ">Member 11<" is still present. Member 11 probably belongs to another team and stays behind after the delete. The SQL count check stays as it is.

The file also has a header comment, "Eleven members, the odd ones active." It describes seed data rather than this test's behavior, and I'll drop it rather than keep it in sync.